When a remote order import gives a product an NK department, that product ends up blocked in exactly that department. The import revives old deleted restriction rows there instead of clearing the active ones, so the product is blocked in the one department where it should be allowed. The wanted result is that the product is allowed in the NK department and restricted in every other department of the company.

In the loop over m_Departments, the first statement runs an UPDATE on DepartmentProductRestrictions. It sets RecordDeleted = 0 where RecordDeleted = 1, for the department whose RefNo matches departmentRef in the current company and for this product. A row in that table means the product is restricted there, so this revives restrictions in the NK department, which is the opposite of what is wanted. The block after it, for departments whose RefNo differs from departmentRef, revives or inserts a row. The comment above that block says the product is "allowed again", but what it does is restrict, so it misleads. I will invert the update so it sets RecordDeleted = 1 on rows where RecordDeleted = 0. That soft-deletes active restrictions for the NK department and keeps history, in line with the soft-delete pattern already used here. Then I will correct both comments.

The update still does not use the loop variable, so it runs once per department. Each run after the first finds no active rows, so the result is the same. If no department matches the RefNo, the subquery yields nothing and no rows change. Tests should check three things after an import: the NK department has no active restriction row for the product, every other company department has exactly one active row, and running the import again adds no duplicates.